Several UI tests press the single-read button (uiButton4) and then poll the first tile's ExcelX count for a hard-coded value. The same click-and-wait code appears over and over, and the expected counts are absolute. A single reusable helper on the test app wrapper should press the button and wait for exactly one new reading.

Right now each test calls app.Click("uiButton4") and then Ui.WaitFor until tile.ExcelX.Count equals a literal 1 or 2. The tests that take two readings do this twice, with the literal changing each time. The repetition hides what the step means, which is "take one reading". The absolute counts also tie each wait to how many reads happened earlier in the test. I'll add a method on the app wrapper next to the other helpers. It records Tiles[0].ExcelX.Count before clicking, then waits for that count plus one. That way it works no matter how many readings are already there. Tiles already marshals to the UI thread through Ui.Do, so reading the count through it is consistent with the rest of the wrapper.

One edge case: the helper only watches the first tile. That is enough for the single-device tests that use it today, but multi-tile tests would need something else. Reading the count before the click matters, because reading it after could miss a reply that arrives fast. The callers then need updating: the distance-format test, the hex test, and the two tests that take two readings before exporting or plotting. The existing assertions stay as they are, for example Assert.Single on ExcelX. Those assertions already pin down the helper's behaviour: exactly one new reading per call.